The view-holder factory still switches on old layout resource IDs such as item_category, item_idea and item_comment. The layouts have been renamed, so the factory no longer matches the project's resources. It has to map the current layout names to the same view holders so that category, idea, comment, loader, details and ad rows keep inflating correctly.

Right now createViewHolder switches on layoutId against the Resource.Layout constants item_category, item_idea, item_nothing, item_comment, item_comments_load, item_idea_details and item_category_ad. The default branch returns a CategoryViewHolder. The layouts now go by different names, so these cases have to point at the new constants. Because of the default branch, any ID that stops matching would silently fall back to CategoryViewHolder instead of failing loudly, and that is a risk. Other places are being moved the same way, such as fragment_container and container becoming content_frame. So I only remap the names here and leave the holder classes alone.

The mapping is element_category, element_idea, element_empty_favorites for the empty-favourites holder, item_comment_preprev_loader, comment_header for IdeaDetailsViewHolder, and item_banner for AdsViewHolder. The comment holder gets two IDs, CommentItem and list_header_idea, so both fall through to IdeaCommentsViewHolder. Adapters that pass these IDs probably need a check that they use the same constants. A test should confirm that each layout ID returns its expected holder type.